On the claim approval detail screen, the Approve and Reject buttons do not refresh their state after the claim loads or after the user approves or rejects it. They can stay enabled or disabled based on stale data, so a user may act on a claim that was already decided or be blocked from one that is actionable. The buttons should always match the current claim status.

In ECApproveDetailViewModel the load routine fetches ClaimApprove and its related lists, then raises OnPropertyChanged for ClaimApprove, RootCauseList, ClaimActionList, ClaimAuthorizingPersonList and others. The approve and reject handlers call LORBELIARestApi.ECAuthorizationStatusSet, set Caller.RefreshPending, and raise OnPropertyChanged for ClaimApprove only. The buttons bind to ApproveClickedCommand and RejectClickedCommand. Their availability probably depends on ClaimApprove's status, but nothing tells the view to re-check those command properties. The commands were likely evaluated once while ClaimApprove was still empty or in its old state, which would explain why the buttons look stale.

The smallest fix, and the one that follows the pattern already in this class, is to raise OnPropertyChanged for ApproveClickedCommand and RejectClickedCommand right after each ClaimApprove notification: after load, after approve, and after reject. Re-raising the command property makes the binding pick up the command again and re-query its executability. If these are toolkit-generated relay commands, calling NotifyCanExecuteChanged would be the more idiomatic option. I still need to check how the commands are declared and whether a CanExecute exists at all, so I'll stay with the property notifications that this view model already uses. I'm leaving the error paths in the catch blocks alone. A test should load a claim, approve it, and assert that both commands are raised as changed and report the correct executability after each step.